The test RestoreBringsBackTheRecordAsItWas inserts a SongJianYiqi row under the fixed certificate number 'restore-me'. When the test suite runs again against a database that still holds that row from an earlier run, or a backup restore brings it back, the test can be affected by old data. Each run of the test should work on a record of its own, so the test gives the same result on any run.

The test inserts a row with 证书编号 set to the literal 'restore-me'. It backs the database up to before-change.asa, changes 鉴定结果 to '改过', restores, and then reads the value back with a select on 'restore-me'. A restore puts back whatever rows the backup held, so a row with that key probably stays behind across runs. The final select could then match more than one row, and Db.Exec may return the value of a row other than the one this run inserted. A fresh key per run avoids that.

I build the key from "restore-" and Guid.NewGuid().ToString("N"). I pass it as the ?1 parameter to the insert, the update and the select, since Db.Exec already takes extra arguments for that. This also keeps the value out of the SQL text. Cleaning up the row at the end would not help, because a later restore from an older backup can bring it back, while a unique key cannot collide. The assertions on the restore page's default path, on "成功恢复数据！" and on the restored value "原值" stay as they are. They now apply to this run's own row.